When a call leaves a conference member, either because the member takes a new call or because the call is detached, the conversation it lands in is set up from the call's direction: whether the call was outgoing. What is wanted is for that new conversation to reflect whether our side leads the conference. Otherwise callers of a detached call get the wrong conversation role.

There are two places where a call is handed to Root.Main.ConversationManager.AddOrCreate, and both currently pass BaseCall.HasFlags(enumCallStateFlags.CSA_OUTCALL) as the boolean argument. One is the old member_call when a member takes a different call. The other is a_call after it is detached from a conference member. In both, the callback strips the CTI media from the member. Whether a call was dialled out says nothing about its role in a conference. For a call coming out of a conference, the relevant fact is probably whether this side is the conference master. So the boolean should come from CSA_CONF_MASTER instead. I am keeping the guards as they are: null checks, the CS_UNKNOWN state check, and member_call differing from a_call. The callback and the log line after detaching also stay the same.

I still need to check what AddOrCreate does with that boolean before I trust this reading. The two call sites should stay consistent, so both change together. Related call-center wrappers now detach on the Idle object state rather than Offline, and that belongs with this work. A test should pin down two cases: an incoming call whose flags include CSA_CONF_MASTER, and an outgoing call whose flags do not. After each is detached, the resulting conversation should reflect the conference-master flag, not the direction. Calls in CS_UNKNOWN should still get no conversation.